The play-feature tests carry their own private game harness. It duplicates the adventure loading, seeded state and engine construction that the shared test fixtures already provide. Two copies of the same setup can drift apart. These tests should use the shared sample-game harness while keeping their behaviour: the opening event stripped, an adventure tweak, an optional script library, and seed 7.

PlayFeatureTests defines a nested Game class. It holds State, Engine and Last and offers Type and Item helpers, while PlayFeatureTests itself has a Start method. Start loads the adventure through Fixtures, removes "OnGameStart" from GlobalEvents, applies an optional tweak, builds the GameState with seed 7, and passes a MockLLMService and an optional ScriptLibrary to the GameEngine. The shared SampleGame already does almost the same work. Its only gaps are that it cannot take a tweak or a library, and its seed is fixed at 42. Fixtures.Start also has no library parameter. That gap is the only reason the copy exists.

I would rather extend SampleGame with optional tweak, library and seed parameters and pass the library through Fixtures.Start than keep a second harness. The defaults must leave current SampleGame callers unchanged: an empty save path, no tweak, no library, seed 42. Start then becomes a thin wrapper whose tweak first removes OnGameStart and then runs the caller's tweak. That keeps the old order, so a caller's tweak still sees the event already gone. Every test body that uses Type, Item, State or Last now depends on SampleGame exposing matching members, and I still need to check that. SampleGame also sets SaveFilePath, which Game never did. With the empty default this should not matter, but it is worth a check. The existing tests should pass unchanged with seed 7.